The logging attributes in ActivitiesInterface support only a few severity levels and log targets. Callers need finer levels (debug, verbose, critical, detail tiers) and more categories (technical, protocol, RFID interface, operations, data created), plus common alternative spellings, so code elsewhere can tag its logs accurately.

Right now the severity enum `Type` has only Unknown, Info and Error, at 0 to 2. The sibling enum next to it has Log, LogAlways and LogFile, at 0 to 2. Other code probably wants to use names these enums do not have, such as "Information" or "File", and levels and categories they cannot express. I'll keep every existing value and number unchanged so stored or serialized values keep their meaning. Synonyms become aliases of existing members (Information, Informational and Informative equal Info, File equals LogFile), not new numbers. New members get the next free integers in order.

One edge case: because aliases share a value, `ToString()` and `Enum.GetName` may return either name for that value. So any code that formats or parses these names needs a look. Tests should pin the numeric values, the alias equalities, and that the original members keep 0 to 2.